Scene meshes need to reach the ray-tracing router before anything can be traced. That includes meshes the game ships as non-readable, which are most of them, and materials that cut holes with an alpha mask, such as foliage and fences. Each mesh variant should be submitted under its key with positions, UVs where present, and only the submeshes it includes. Alpha-tested parts must carry their mask and texture scale/offset. The caller must be able to tell four outcomes apart: data not ready yet, mesh unreadable, router wants to stop this frame, and a refusal with the router's reason.

Nothing in this part of the code yet turns a Variant into an RtAbi.RtMeshDesc. The pieces exist. A Variant carries its mesh, an include bitmask, alpha bits, mask ids and st vectors per submesh. GpuData(m) gives a GpuMesh read back from the GPU with positions, uvs, per-submesh start, count, base vertex and topology. go_rt_submit_mesh takes a descriptor and an error buffer. The skinned path elsewhere only sends a slot once sentKey is non-zero, so it depends on a mesh having been uploaded under that key first. I need a single routine that produces that upload.

There are two ways to get the data. A readable mesh gives vertices, uv and GetIndices directly, and GetIndices already applies the submesh base vertex by default. A non-readable mesh has to come from the read-back. That is asynchronous, so the routine cannot block. It returns -2 while the GpuMesh is missing or neither ready nor failed, and -3 once it has failed. In the read-back case I add baseVertex[i] to each index myself, because the stored indices are raw. I keep the readable path rather than always using the read-back because it costs nothing and is available at once.

For submeshes, I build one flat index list with a start and count per submesh. A submesh is included only if its bit in v.include is set and its topology is Triangles. One that ends up with fewer than three indices is rolled back and skipped, so the router never sees a degenerate range. Alpha-tested submeshes, meaning alphaBits is set, get GeomAlpha, their maskIds entry and their st. Opaque ones get GeomOpaque, mask 0 and the identity scale/offset (1, 1, 0, 0), so the router has no reason to sample anything for them. On the readable path the count is capped at 64 because the masks are 64-bit. The read-back path uses subStart.Length, and I should check that GpuData respects the same limit.

For edge cases: no vertices, or no submesh surviving the filters, is a refusal with a short reason, and nothing goes to the router. UVs shorter than the vertex count are dropped rather than risking a read past the end, and the uvs pointer is then null. The scratch lists are static and cleared on each call, to avoid allocating per upload, so this must only run on the main thread. The float arrays are pinned with fixed for the duration of the native call only, which assumes the router copies what it needs before returning.

The router's return code maps as follows. 1 means uploaded. A negative value means stop uploading for this frame, which I report as -1. Anything else is a refusal. For a refusal I clear s_err before the call, decode it as UTF-8 up to the first zero byte, and fall back to "refused by the router" if it is empty. The caller, which is not written yet, has to treat -2 as try-again, -3 and 0 as give-up-with-reason, and -1 as end-of-batch. That caller and its bookkeeping still need to be built, and sentKey should only be set on 1.

Tests should pin down the following. A readable mesh with two submeshes where one is excluded sends only the included indices. A read-back mesh has its base vertex applied. Line or point submeshes are skipped. A submesh with fewer than three indices is skipped. Opaque submeshes carry mask 0 and identity st while alpha ones carry theirs. Short UV arrays are dropped. The return codes for not-ready, failed, and refused-with-message come back as described.